The optional arguments to MagiaPillar.LoadTexture, as used by the mesh-splitting helpers (SplitBulb, SplitGlowIron, SplitGlow, SplitGlowRing), have names that say little about what they do. "preciseAlpha" and "copyForRead" do not make it plain that the caller wants a texture without mipmaps that the CPU can read pixels from. Callers should state that intent directly, so anyone reading a split routine can tell why the texture is loaded this way. The behaviour of the split routines should not change.

Each split routine loads one or two textures (the emission map, and for the bulb also the albedo) and passes false plus the named flags preciseAlpha: true and copyForRead: true. The routines need those textures on the CPU so they can sample pixels and decide how to divide the mesh into submeshes. If a texture comes back null, they return the mesh unchanged. The trouble is the flag names. "preciseAlpha" probably stands for skipping mipmaps, so sampled alpha is not averaged. "copyForRead" means making a readable copy. Neither name tells a reader what the caller actually needs.

I am renaming the LoadTexture parameters to mipmaps and cpuReadable. That change happens in MagiaPillar, in another file. Here the call sites switch to mipmaps: false, cpuReadable: true. The sense of the first flag flips: preciseAlpha: true becomes mipmaps: false. LoadTexture's body has to invert its own check to match, or the split routines will quietly start getting mipmapped textures. That is the main risk, and I need to look at it. I also need to look at every other caller of LoadTexture, including any that pass these arguments positionally, because named arguments stop compiling once the parameter names change. Positional callers would still compile and would get the wrong meaning. I am not keeping the old names; a thin wrapper would leave two vocabularies in place.

The null fallbacks and the try blocks stay the same. A test should check that a texture loaded with mipmaps: false and cpuReadable: true has exactly one mip level and that GetPixel works on it. It should also check that SplitGlow and SplitBulb produce the same submesh counts as before.